The player-movement subscription stores the filtered input stream in a variable called `step2Target`. That name does not say what the stream holds, which is the direction the player wants to move. Give it a name that says what it carries, so readers can follow the movement logic without decoding it.

The stream starts from `playerInput.Direction`. It drops values unless the game state is `GameState.Play` and drops zero vectors. Then it maps each direction through a `Select` and returns a direction. That observable is held in `step2Target`, which reads like a position or a step index rather than a vector of intent. The only consumer is the chain right below it. That chain checks `player.IsMoving.Value == false` and `stage.IsMovablePanel(...)` and then subscribes. So `moveDirection` describes the value the stream emits.

This is a rename only. The filters, the mapping, the subscription and the `IObservable<Vector3>` type all stay the same. I'll rename the declaration and its one use, and check nothing else in the file refers to the old name. I'm doing the same kind of naming cleanup elsewhere, for example the warp offset and the swipe helper's `raw` spelling. No behavioural test is needed; the file just has to compile and movement has to behave as before.